Removing a handler from a VisBuildSvr interop event fails when nothing is subscribed. This happens when no handler was ever added, or after the last one has been removed. Unsubscribing a handler that is not attached should quietly do nothing, like ordinary .NET events, rather than fail. The tests should cover these cases.

Each generated remove_ accessor takes the monitor and reads m_aEventSinkHelpers.Count before it looks for a matching sink helper. The list is probably created only on the first add and cleared back to null once the last sink is taken out. So a remove with no prior add, or a second remove after the last one, throws on a null list instead of doing nothing. The smallest fix is to treat a null list as a count of 0 in every remove_ accessor (MacroModified, PromptMacroValue, ProjectModified, BuildMessage and the rest), so the loop never runs. I prefer that over allocating the list eagerly, because the add path probably relies on null to decide when to connect the point.

The tests should unsubscribe first before subscribing BuildStarting. They should remove BuildMessage a second time after the point's sinks are empty, then re-add it and check that Lookups is 2. They should also remove a fresh ProjectSaved lambda after the provider has been disposed. None of these calls may throw.